The localized configuration object stores the language ID it was built for. That value is redundant, because every caller already knows the language it asked for. It should be dropped from the model, and the offline console command should still print which language it localized. Trimming the object keeps the public surface honest and smaller.

The offline command reads the raw configuration and picks a language. That is either the first command-line argument parsed as an int, or the first entry of raw.SupportedLanguages. The choice is passed straight into LocalizeConfiguration, and the summary line later prints config.LanguageId. Once LanguageId leaves LocalizedConfiguration, and the ConfigurationReader initializer stops setting it, that print no longer compiles. The simplest fix uses the value the command already has: I hoist the language expression into a local languageId, pass it to LocalizeConfiguration, and interpolate it in the output. The printed text stays the same and the argument is parsed only once. The fallback behaviour also stays the same, including the default XML path when args[1] is absent.

Elsewhere, the backend test that compared a (languageId, title, licenseInvalidMessage) tuple against the config has to stop checking LanguageId. It should still pin down the title and licence-invalid message for each language. Other readers of LanguageId probably exist and need a search. Separately, SearchTableLocator's SearchTableFileName becomes private, so any outside reference to it also needs checking.